The single-instance test for UserApplicationContext does not behave like two real processes. The first instance runs on a background thread in the test's own application domain, so both instances share the static Current, and the first instance is never shut down. The test then deletes "Singleton-" values from the user's registry by hand to hide what it leaves behind. I want the test to keep the first instance apart as if it were another process, to check that the second instance's arguments reach it without the second taking over Current, and to close the first instance cleanly afterwards.

Today SecondInstancePassesItsArgumentsToTheFirst starts UserApplicationContext.Run on an STA background thread with "first.rel", waits on FirstStarted, and then calls Run again on the test thread with "setdata", "934319fd", "id=12". Both calls live in one AppDomain. The forwarded arguments and the NewInstance flag come back through statics on TestApp. UserApplicationContext keeps static state, Current among it, so the "second instance" here is not a second instance the way the application sees one. It runs in the same domain as the first and touches the same statics. The test cannot tell whether the second Run leaves Current alone. Its finally block never stops the first instance. It only opens Software\CompanyName\ProductName under HKCU and deletes every value whose name starts with "Singleton-". That cleans up by hand after the library instead of letting the first instance go away properly.

I want the first instance in its own AppDomain. Statics are per domain, so a separate domain gives it its own Current and its own TestApp events, which is as close to another process as I can get inside xunit. I'll add a FirstInstance class derived from MarshalByRefObject, create it with CreateInstanceAndUnwrap, and set ApplicationBase to the test assembly's directory. It exposes Start, WaitForForwardedArguments (with an out flag for NewInstance) and Exit. Every wait keeps the existing 20000 ms limit. Because TestApp's statics now belong to the other domain, the test must read the results through this proxy rather than from TestApp directly. I'll also rename the fields to Started, Forwarded and ForwardedArguments so they read cleanly.

A real process would be the other option, but it needs a separate executable and would make reading the results awkward. A second AppDomain keeps everything in one assembly and still separates the statics.

Shutting down is the tricky part. ExitThread has to run on the first instance's UI thread. When TestApp's startup handler sees NewInstance, it will create a Control on that thread and read its Handle, so the window exists before Started is set. Exit then calls Invoker.Invoke with a MethodInvoker that calls UserApplicationContext.Current.ExitThread(). Inside the other domain, Current is that domain's own context. Exit returns whether thread.Join finished within the limit, and the test asserts on that before calling AppDomain.Unload. If Start fails, the assert throws before the try block, so Exit is never called against a null Invoker. The domain is not unloaded in that case, but the thread is a background thread, so it will not hold the run open.

With a clean exit I am dropping the registry sweep and the Microsoft.Win32 import. I expect the first instance to remove its own "Singleton-" registration when it exits normally. That still needs a look in UserApplicationContext's exit path, because stale entries would affect later runs. The class comment also needs fixing: it talks about "both tests", M21 and M2, but there is only one test now. The new wording should simply say the tests share static state and run one by one.

The test should pin down five things. The second Run returns 0. The first instance receives exactly the three arguments, in order. The flag it sees is NewInstance false. UserApplicationContext.Current is still null in the test's domain after the second Run, which shows that a forwarding instance never becomes the running application context. Finally, the first instance has to exit within the time limit, so any hang in shutdown shows up as a test failure and not as a leaked thread.